When the option list is built for a literal, the "Any", "At Least One" and "specific length" options are added, but the index that `options.Add` returns is captured into locals that nothing reads. These produce unused-variable warnings and noise. The list should be built the same way, without the dead locals.

Right now the code builds three options: anyOption, atLeastOneAnyOption, and specificLengthAnyOption, whose description is the literal's length followed by " Characters". Each one is added with options.Add, and the returned int goes into anyIndex, atLeastOneAnyIndex or specificLengthAnyIndex. Nothing later in the method appears to read those locals, so they are dead stores. The compiler probably warns about them, and a reader could think the indices matter for the success branch that moves the Literal to the front. Before I drop them, I still need to search the rest of the method to confirm none of the three names is referenced.

The simplest fix is to call options.Add as a statement and discard its return value. The alternative is to keep the locals and actually use them, but that would invent behaviour nobody asked for. Adding an explicit discard would also be more ceremony than this needs. The order in which the options are added stays the same, and so do their Description and Type values. A test should check that the list still holds the three options in that order, that the length text is correct (for example "3 Characters" for "abc"), and that the Literal still ends up first.